The command properties on the view models break as soon as anything assigns to them. Each setter assigns the property to itself, so any assignment recurses until the stack overflows and crashes the client. Assigning a command should just store it, and reading it back should return that stored command.

In this view model, CashInButtonPressCommand, CashOutButtonPressCommand, RequestsButtonPressCommand and LogOutButtonPressCommand each have a getter that returns a private backing field. Each setter, though, assigns back to the public property itself. Any set therefore calls itself without end and ends in a StackOverflowException. The same mistake appears in the other view models' command properties: the cart row button, summary close and cashout, ticket, and the keypad/sign/credit commands. I fix all of them together.

The backing fields are typed as RelayCommand<string>, while the properties are exposed as ICommand. I can't simply assign an ICommand to a field of that type. So the setter stores `value as RelayCommand<string>`, which keeps the field types and the public signatures as they are. Changing the field types or removing the setters would be more invasive. The cost of this approach is that an ICommand that isn't a RelayCommand<string> is silently stored as null. A test should set each property and confirm it reads back the same instance. It should also pin down that a non-matching command type results in null rather than a crash.